Helper.NewBitArrayWrapper throws ArgumentNullException when the index is not below the size or the size is not positive. No null is involved, so the error misleads callers and anyone catching by exception type. Bad bounds should raise the standard out-of-range error and name the offending argument.

Right now NewBitArrayWrapper checks that index < size and that size > 0. On failure it throws ArgumentNullException, passing its text as the sole constructor argument. That argument is the paramName slot, so the exception claims a null parameter called "Helper.NewBitArrayWrapper index >= size". The same misuse of ArgumentNullException runs through Core: every "unsupported context" stub in TypeWrapper and the movement components throws it. Those stubs are getting NotSupportedException, since nothing there is an argument problem. Here the arguments really are out of range, so ArgumentOutOfRangeException fits. I'll use its (paramName, message) overload with "index" and "size" and keep the existing messages.

The index check still runs before the size check, so NewBitArrayWrapper(0, 0) still reports the index. A negative index passes both checks and only fails later at the indexer. That edge case probably deserves its own look. A test should assert that NewBitArrayWrapper(4, 4) throws ArgumentOutOfRangeException, the case where index equals size.